In the gift code entry screen, the code typed into the input field is read from the visible text display instead of the field's actual value. Long, masked or rich-text-affected codes may come through wrong. Submit the exact code the player entered.

Right now GetpayKeyText in PayGiftView gets the InputField component and reads textComponent.text, both for the emptiness check and for the returned string. That is the Text object that renders the field, not the field's value. What it shows can differ from what was typed: only the visible window of a long entry may be there, a password-style content type shows mask characters, and rich text processing can alter the string. The redeem code could then reach the server truncated or garbled, and the empty check may not match what the player entered.

The fix is to read InputField.text in both places so the check and the return agree. Whitespace and case stay as typed, since the code does not trim. A test should put a code longer than the visible width into the field and confirm the full string comes back. It should also confirm that an empty field still shows the Common.PayGiftInpute tip and returns null.